The example program that plays Unity's part prints more than it needs to and repeats work the tests already do. For each damage number it reads the three digits, the X offset and the colour one by one, while the tests have their own private helper that reads the same five values. The two can drift apart. The experience section spreads two closely related readings over two lines, and a few comments are wordier than they need to be. I want the example and the tests to read a damage number in one shared way, and the output to stay short and easy to follow.

Right now the driver raises each damage and heal event and prints one long line per number. That line calls GetInt for "Number1", "Number2" and "Number3", then GetFloat for "XOffset" and "Lifetime", then GetVector4 for "Color", plus the last event, the position and whether the instance is the first one. The test class has a private static Shown method that builds a tuple of exactly the three digits, the XOffset and the Color, and the assertions compare against that tuple. So the same five reads exist in two places.

Both the driver and the tests already lean on the Scene class, since JobTests derives from it. That makes Scene the natural home for the helper. I'll add a public static Digits method there that returns the same tuple Shown did, delete Shown from the tests, and call Digits in the three assertions. The expected tuples stay as they are, because the shape and order don't change. I'm not keeping an inline copy in the driver, because that copy is the duplication I want to remove. Lifetime stays outside the tuple because the test checks it on its own alongside lastEvent and the position. In the driver, the line now prints the tuple under the label "digits, XOffset, colour". The formatting changes from separate values to a parenthesised tuple, and that's fine for a demo.

For experience, I'll store the fill after the 30-of-120 call, raise 50-of-0, then print both fills on one line. The catch is that the animation's isPlaying is now read after the second call, not straight after the first. No frame runs between the two calls, so it probably still shows what the first call started, but I want to confirm that ExperienceVisualizer doesn't stop or restart the animation when the maximum is 0. Otherwise the printed state would describe the wrong event.

The related tidying elsewhere is mostly cosmetic: Pawn's two events and MessageBus's three Vector3 actions move to single declarations, and some comments get shorter. Scene also stops passing the "image" and "fillImage" fields to the visualizers. Presumably they now find their own Image, but that needs a check in those scripts so the fills the driver prints don't silently stay at their defaults. The tests should still pin the exact tuples for 123 critical, 7 from the player and 12345, and the pooled instance being reused.